Reading an assembly's version sometimes fails or returns the wrong value. A version string with only a major number or a trailing dot (such as "2" or "1.2.") throws instead of parsing. The declared assembly version is also never picked up, so the file version is used. Both should return a sensible version.

ParseSemanticVersion walks the text to find where the numeric, dotted prefix ends and then calls new Version on that prefix. The Version constructor needs at least major and minor and rejects an empty trailing component. So "2", "2-beta", or a prefix that stops right after a dot throws instead of returning null or a version. I will trim trailing dots, add ".0" when there is no dot at all, and use Version.TryParse so any other malformed input gives null rather than an exception. Trimming dots probably also turns a prefix of only dots into an empty string, and TryParse handles that case.

The assembly-version path asks for AssemblyVersionAttribute through GetCustomAttributes. I believe the compiler turns that attribute into the assembly identity rather than keeping it as a readable custom attribute. The lookup therefore probably never finds anything and always falls back to the file version. Reading provider.GetName().Version takes the real identity version directly, and the existing fallback to AssemblyFileVersionAttribute stays as it is.

Tests should check that "2" parses to 2.0, that "1.2." and "1.2-rc" parse to 1.2, and that garbage returns null. They should also check that an assembly with differing AssemblyVersion and AssemblyFileVersion reports the AssemblyVersion.